In the administrator controllers, several actions load the current user's permissions for an admin page ("Articles", "TrainingPrograms", "Banners") into a local variable called permissionsRequired. The name is misleading. The value is what the user holds on that page, not what the page demands. Readers take the access check to mean "no permissions are required" when it really means "the user has none." The naming should make clear that the value is the user's granted permissions, so the access check and the view model assignment read correctly. Behaviour must stay exactly the same.

Each of these actions follows the same pattern. It resolves domainName from the request host and loads adminPages for the menu. It then calls Authentication.GetPermissionsbyAdminPage with the domain, the userProfile and a page name, and stores the result in permissionsRequired. If that collection's Count is zero and the user is not IsSuperAdmin, the action redirects to Login on Home. Otherwise the same collection is passed to the view model as AdminPagePermissions, next to UserProfile, AdminPages and DomainName.

The problem is only in the name. The call is made with the user's profile, and the result is what the view model calls AdminPagePermissions. So the value is the set of permissions this user has on that page. Calling it permissionsRequired suggests a list of requirements the page imposes. That makes the condition `permissionsRequired.Count == 0` read as "this page needs nothing". In fact it means "this user has nothing here", and that is the reason for the redirect. The nearby comment already describes it correctly as "Staff with no permissions on the 'Articles' page", so the variable name disagrees with its own documentation.

I'll rename the local to userPermissions in every action that uses the pattern. That covers two places checking "Articles", plus "TrainingPrograms" and "Banners". I'm choosing a local rename over renaming AdminPagePermissions or GetPermissionsbyAdminPage. Those names probably reach into the view model class, the views and the Authentication helper, and the task asks for clarity at the call sites without touching anything shared. I'm also not pulling the repeated block into a helper method, even though the duplication invites it. That would be a structural change that mixes with the rename and makes review harder. The goal here is readability with identical behaviour.

Each action declares its own local, so there is no shadowing or cross-action conflict. Both uses inside each action have to change together: the Count check and the AdminPagePermissions assignment. Missing either would break the build, so the compiler will catch a partial edit. The existing comments, including the one noting that one action follows "Articles" permissions instead of having its own page, stay as they are. They don't mention the old name. Nothing else in the file should need to change, but I should search the project for any other controller that copies the same permissionsRequired pattern and decide whether it should match.

Behaviour does not change. The same page name goes to the same call, and the same condition redirects the same users. Super admins still pass regardless of permissions, and the view gets the same collection. Edge cases are unaffected: an empty collection for non-super-admins still redirects, and an empty collection for a super admin still reaches the view with empty AdminPagePermissions.

A build is the main check. If there are controller tests, they should confirm unchanged outcomes for each affected action in three cases. A user with no permissions on the page who is not a super admin gets a redirect to Login/Home. A super admin with no permissions still gets the view. A user with permissions gets the view, and its model's AdminPagePermissions equals what GetPermissionsbyAdminPage returned for the right page name, including "Articles" for the action that borrows that page's rights.